In the system configuration screen, choosing a language saves it and shows it in the text field. The running session, however, always switches to Polish, whatever was picked. Labels then refresh in the wrong language until restart. The in-memory language should match the saved choice.

When the language question dialog returns an answer, the handler writes selectedAnswer to the configuration line EnumDefinicjaLinijkiKonfiguracji.WybranyJezyk. It also puts it in textView_KonfiguracjaJezykEdit. But it then sets Biezace.WybranyJezyk to EnumJezyk.PL as a constant. Afterwards parentFragment.WpiszNazwy() and the other refreshes read the current language. So any choice other than Polish is saved to disk but ignored in the live session.

The comment says the answer text itself is stored as the language value. That means the answer strings are probably the EnumJezyk member names. The cleanest fix is to parse selectedAnswer with Enum.Parse<EnumJezyk> rather than keep a hand-written mapping that could drift from the enum. I still need to check that every answer offered in the dialog matches an enum name exactly, including case, because Enum.Parse throws on unknown text. A test should pick each offered language and assert that Biezace.WybranyJezyk equals the matching enum value after the dialog confirms.